The RTD database configuration sometimes connects with the wrong connection string. Inherited entries, such as the ones machine.config hands down, can be picked up instead of the string the configuration file declares. When no provider is named, the manager should also give up cleanly and not try to open a database.

RtdDbTableConfiguration loops over Config.ConnectionStrings and takes the first entry whose ElementInformation.Source is non-empty. Entries inherited from machine.config probably have a Source too, namely the machine.config path. So an inherited entry listed first, for example a default local SQL Server string, can win over the one this file declares. ElementInformation.IsPresent is true only for elements declared in the file being read. I use it as the test and keep the Exit For, so the first declared string still wins. The comment needs to say this.

In RtdDbManager the guard rejects DbServerType.None and Unknown. DbServerFinder.GetServerType returns NotInitialized when the provider name is empty, so that case is never caught by a check on None, and the manager goes on with no usable server. I check NotInitialized instead. Whether None is still used anywhere else needs a look. Tests should cover two cases. A file-declared connection string must be chosen over an inherited one. An empty provider name must make the manager return Nothing.